Several identifiers in the render engine are misspelled, among them the helper that snaps a point onto the horizontal or vertical through the start point. These typos make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

In this file the Control-key path calls GetOrthagonalPoint in two places. One is the preview, where Control forces an orthogonal point from startPoint and overrides any snap. The other is the first-click branch that runs when clicksReceived is 1. The helper is a private method declared elsewhere in the same class. It moves the end point onto whichever of the horizontal or vertical through the start is nearer. The misspelling is purely a naming problem. I am renaming the method itself, not adding a correctly spelled wrapper, because a second name would leave the typo in place and split the call sites.

Because the method is private, this rename only reaches its own class. Every call has to change together, including the midPoint assignment in the click handling, or the build breaks. In the same pass I am fixing DeleteOphanedGuides and TraceIntersect.OrderEntites. Those names still need a search to catch any other callers. No logic changes, so the existing behaviour tests should pass unchanged, and a successful compile is the main check.